Date-range filters on the movement reports only work when Windows' short date format is day.month.year. On machines with other regional settings, the date range is misread or the query fails. The filters should work the same under any regional settings.

Right now, when the filter is active (filtre2 is not empty), the movement query gets @tarih1 and @tarih2 from dateTimePicker1 and dateTimePicker2 through ToShortDateString. The SQL on the other side converts these with style 104, which expects dd.mm.yyyy. ToShortDateString follows the current culture. Under a month-first or slash-separated culture, the converted value can swap day and month, or the conversion can fail outright. Then adapterHareket.Fill either returns the wrong rows or throws. Changing the culture-sensitive source is the fix. I write each bound with an explicit "dd.MM.yyyy" format and InvariantCulture so the separator stays a dot.

I could instead send DateTime parameters and drop the conversion, but the tarih column itself still goes through style 104. So the smallest consistent fix is to match that format. The same pattern with ToShortDateString appears in other report forms, including one that builds the date into the SQL text directly. Those need the same treatment, and their comments that talk about the current culture need updating. A test should run under a culture like en-US and check that a range such as 3 to 12 of a month is read with day first.